Several paths in the transfer view model throw a null reference exception instead of degrading. Importing media to a device that has dropped out of the manager crashes before the importer is chosen. Looking up the selected playlist crashes when there is no playlist view model. Refreshing the app page's transfer settings crashes when there is no app view model. Separately, installing apps ignores the device's configured app archive type and always passes the default. These paths should handle a missing device or page gracefully, and app installs should honour the device's configured type.

In the media import path, the code tests `pod` for null only in the AirSync gate further up. Right before choosing the importer it reads `pod.DeviceInfo.IsAirSync` directly, and the existing comment admits this assumes the device is still registered. If the device drops out in between, this throws. The importer then never starts, and the user gets no per-file failures.

The gate above already sends a missing device down the non-AirSync route. So I'll do the same here: take the AirSync importer only when `pod` is non-null and reports AirSync, and otherwise fall through to the plain importer. That importer then fails each file as not connected. I prefer this to returning early. It keeps the failure reporting in one place, the importer, and it matches the gate's behaviour instead of adding a third way to handle a missing device.

The app install builds an `AppConfigPlist` from the iPod and then throws it away, passing `default(IPhoneConnector.ArchiveTypeEnum)` to `AppInstall`. The intent is clearly to pass the device's setting, so I'll pass `appConfigPlist.AppExportToPCType`. That is the same property family the app view model lookup copies from, and it keeps install consistent with what the user configured. I should confirm that `AppExportToPCType` really is an `ArchiveTypeEnum`. I should also confirm that the install side interprets it the same way as export does.

The selected-playlist lookup dereferences `playListVM` without a check. Its comment already says a null result means nothing is selected. I'll widen that meaning to include a missing playlist view model by guarding the `Where` with a null check. The following `playListSelect != null` test then returns null naturally. The app view model lookup already guards `iPod`, but it writes into `appViewModel` unconditionally. I'll add `appViewModel != null` to that condition so the plist isn't read when there's nowhere to put the values.

Callers of both lookups probably already handle null, because null was already a possible result. That's worth a quick check, along with any other place in this file that dereferences `pod` after the gate.

Tests should check these cases:
- An import with the device removed from `CIPodManager` uses the plain importer and doesn't throw.
- An AirSync device still gets the AirSync importer.
- The playlist lookup returns null when the playlist view model is absent.
- The app lookup neither throws nor reads the plist when the view model is null.
- An install passes the plist's export type rather than the enum default.